Folder frames list their contents through a single call that takes a whole Instance object. It reads the folder, applies the hidden-file, extension and show/hide regex settings, and sorts, all in one step. Because of this, the listing and filtering logic cannot be exercised on its own. A test would need to build a full instance just to check whether a hide pattern drops a file or whether extensions are stripped. We want the listing step usable directly from a plain folder path and plain settings, so tests can pin down filtering and ordering separately. Behaviour for existing callers must stay the same.

Right now FolderListing.Load does everything. It builds a DirectoryInfo from instance.Folder and enumerates entries. It skips the desktop meta file, and it skips hidden or system entries unless ShowHiddenFiles is set. It applies FileFilterRegex as a case-insensitive must-match and FileFilterHideRegex as a case-insensitive must-not-match, each only when non-empty. It decides whether to hide the extension, always hiding it for .lnk, and finally hands the list to Sort with SortBy and FolderOrder. Sort is already a public static taking plain values. The enumeration part is the only piece tied to Instance.

I'll split the enumeration into its own method that takes the folder path, the show-hidden flag, the show-extension flag and the two regex strings, and returns the unsorted list. Load then becomes a one-line composition: list with the instance's values, then sort with its SortBy and FolderOrder. That way Load's callers keep identical results. Another option would be constructing Instance objects in tests. That drags in unrelated state and hides which setting a test is really exercising, so I'd rather expose plain parameters. I'll make the new method internal rather than public, since only Load and tests need it. The test project probably needs internals visibility, which I still need to check.

The checks keep the same order, so empty regex strings still mean no filter, and the meta file is still excluded regardless of settings. A test should cover several things in a temp folder. The meta file is never listed. A hide regex like \.tmp$ drops matching files. With extensions hidden, display names lose their suffix, and with them shown, a show regex such as ^b keeps only the matching file with its full name. Sorting the listed items by name and by size, with different folder orders, gives the expected sequences.